The generated test scenes for the trophy/depot screen and the gift-opening screen are missing pieces that the real scenes carry. The Done button has no drop-in animation. The depot trains cannot be tapped. The gift's Open button neither pulses nor shows a localized caption. The flash-before-camera effect is absent. The coin counter has no localized title. The builders should reproduce these so the scene checks exercise the same components as the shipped scenes.

Today the builder creates the Done button, each depot train, the gift Open button, the flash UI and the coins count, but only with their bare components. Because of that, the scene checks that run over these generated scenes never touch the depot interaction, the pulse on the Open button or the flash-before-camera behaviour. The localized labels are also missing. Other scene builders are gaining localized text through a `label` helper, which makes a text child and sets a `LocalizedLabel` key. I use the same helper here, with the keys "gift open" and "gift coins", so each language key ends up referenced from a scene.

Where a component is attached matters. `DropIn` goes on the object returned by `button`. `DepotTrainInteract` goes on the depot train object next to its `TrainAppear`. The Open button's label and `Pulse` must be added before the `SetActive(false)` call, since the controller reveals the button later. The same applies to the coins title on the count label. `Pulse`'s "trigger" field is set through reflection with `set`, the way the other private fields are, and I give it the value 2. I set `FlashBeforeCamera.newXPosition` to 100 directly. A test should check that each of these components exists on the expected object. It should check that the label keys match entries in the language file, and that the hidden objects still start inactive.